Checking a print design for a duplicate Latin name throws when any existing design in the list has no Latin name. Such designs should be ignored in the comparison, so the duplicate check still works on lists that contain them.

IsDuplicatedLatinName filters Patterns by comparing each x.LatinName.ToLower() with PrintDesignModel.LatinName.ToLower(), along with matching Type and a different Id. The existing comment already admits that a null LatinName on any design in the list throws. One legacy or partly filled design therefore breaks the duplicate check for every other design. The simplest fix is a null-conditional on the list side, x.LatinName?.ToLower(). Null then compares unequal to the lowered non-null name, so such a design matches nothing. I update the comment to say so.

I leave PrintDesignModel.LatinName.ToLower() as it is. Whether the model's own name can be null at this point still needs a look, probably in the calling validation. I also keep ToLower rather than switching to string.Equals with OrdinalIgnoreCase, to keep the change small. A test should put a design with a null LatinName in Patterns and check that the method returns false without throwing. It should also check that a real case-insensitive match with the same Type and a different Id still returns true.